When an update is applied, the config and data files it ships are looked up in lowercase "config" and "data" folders next to the program. The build names these folders "Config" and "Data". The update should use the folder names the build produces, so shipped configuration and data files reach their destinations.

In AutoUpdate, the code enumerates Directory.GetFiles under Application.StartupPath with the name "config". For each file it builds a target under FileLocations.ConfigFilePath. It then checks Directory.Exists on "data" and copies those files, skipping any named in filesToKeep. The release the build produces names the folders "Config" and "Data". Windows usually compares paths without regard to case, so this is probably harmless on most machines. Still, the names should match what is shipped, and where case does matter the lowercase lookup would miss the folders.

I'll make both literals match the build's casing: "Config" in the GetFiles call, and "Data" in both the Exists check and the GetFiles call. I won't use a case-insensitive folder search, because it adds code and matching the build is enough. The site test that publishes a release zip should create its folder as "Config" too. That keeps the test release shaped like a real one, and the test can pin that links.xml from that folder lands in the config location.